Activity IDs are written as bare numbers in many places: 6 and 18 for the buff activities, 4 for the turntable, and others. That makes them hard to read, and they can drift from the registration table that already uses named constants. Every activity's ID should come from one named source.

BuffData returns a literal 6 from its Id getter. IsOrignalShow looks up ConfActivityShowOrClose with literals 6 and 18 for the gold-double and life buff configs. The registration routine already wires activities through ActivityConst, so the same value now lives in two forms. If one form changes without the other, the registered key and the config lookups no longer match, and nothing flags it. The buff-finish-time helper repeats the same 6 and 18 lookups, and the other activity classes hard-code their own ids.

I am replacing each literal with the matching ActivityConst entry: BUFF for 6 and BUFF_LIFE for 18 here, and the corresponding constants in the other activities. Registration passes ActivityConst.ZJB_TASK and AdHub through an (int) cast while the neighbouring calls pass constants without one. So I am dropping that cast, on the inference that these are int constants. That also lets them slot directly into int Id getters.

I still need to check that each constant's value equals the literal it replaces. Otherwise an Id or config lookup silently shifts. A test should assert that each activity's Id equals its registration key, and that the buff show check still reads configs 6 and 18.